The colour type overrides equality, but its hash code is still based on object identity. Two colours that compare equal can therefore land in different buckets, which breaks dictionaries, hash sets and any de-duplication keyed on colours. Equal colours should always produce the same hash code.

Right now GetHashCode simply returns base.GetHashCode(), and its own doc comment admits that two colours that are Equals can still hash differently. Since == and Equals are overridden (the != operator just negates ==), this breaks the Equals/GetHashCode contract. Any hashed collection holding colours will miss lookups or keep duplicates. The fix is to derive the hash from the same state that equality compares: the kind (type), the R, G and B components, and the SchemeValue, SystemValue and PresetValue fields. I combine them with the usual multiply-by-31 fold inside an unchecked block so overflow wraps instead of throwing.

I hash all the value fields instead of switching on type. That is simpler, and it still holds as long as Equals compares those fields, or they stay at defaults for kinds that do not use them. I should check Equals to confirm this. If Equals ignores a field that can differ for the same kind, that field has to come out of the hash. I also update the doc comment. A test should build two distinct but equal instances of each kind, assert that their hash codes match, and check that a HashSet treats them as one entry.